In the controller that picks repository items for grid cells, three methods keep the GridField they build in a local variable called `a`. That name says nothing about what the variable holds, so the code is harder to read and review than it needs to be. Other controllers in the client suffer from the same kind of vague naming. What is wanted is descriptive local variable names in these methods, with behaviour left exactly as it is: the same grid fields, the same repository items, the same caching. Readers should see what each variable is without tracing where it comes from.

Each of the three handlers declares a local `GridField a` and passes it to `CreateRepositoryItemFromGridField` right away. The first one builds an unbound "ChannelAddress" field headed by `Resources.Gridheader_IoAddress` and stores the result in `CachedRepositoryIoAddress`, keyed by the module IO's global id. The second gets the field from `GetIoSymbolicGridField` and caches the result once in `fCashedRepositoryItemIoSymbolic`. The third gets the field from `GetIoTextGridField` and assigns a new repository item to the row cell each time. In every case the single letter hides the fact that the variable is the grid field definition, which is the thing that determines the editor the cell gets.

I'll rename `a` to `gridField` in all three methods. The name matches the type and the factory method's argument, and using the same name in all three keeps the methods parallel. I thought about removing the variable and passing the factory call straight in as the argument. In the first method, though, the factory call sits inside a long cast chain, and inlining the GridField constructor call with its object initializer would make that line worse. A named local reads better there and also keeps a place to set a breakpoint. I'm not touching the misspelled field `fCashedRepositoryItemIoSymbolic`. Renaming a field reaches further than these methods, and I'd want to check its other uses first.

The rename is purely lexical, so there are no new edge cases. The cast to `BaseGridUC`, which throws if the grid control's parent is some other type, stays exactly as it is. So do the cache checks on `ContainsKey` and on null, and the per-call creation in the text handler. I still need to confirm that none of these methods already has a local or parameter named `gridField` in a scope that would clash. The same cleanup applies in the other controllers: a tooltip `text` becomes `toolTipText`, an import `text` becomes `message`, `librarayFields` becomes `libraryFields`, and an `obj` parameter becomes `entity`.

Tests should show that behaviour has not changed. The IO address handler should still return the same cached repository item for a given global id. The symbolic item should be created only once and then reused. The text handler should still produce an item from `GetIoTextGridField` for both a present and a missing IoSymbolic. Existing tests should pass without edits, and a clean compile is the main check.